The multi-friend selector dialog is hard to follow because several of its locals have generic names like `text`, `text2`, `value` and `array`. This happens in the exclusion filter, the select-all sync that runs when an item is clicked, and the name search. A reader cannot tell at a glance what each one holds, and in the search loop a foreach variable reuses the name `value`. I want these locals renamed to say what they are: an excluded ID, whether everything is selected, the search query, a friend's name, its words. Behaviour must stay exactly as it is.

Right now the exclusion loop copies `result[i]` into `text` and compares each `refList[j].id` against it, removing the first match. `OnItemInTableClicked` keeps a bool called `value` that starts true and flips to false at the first unselected `FriendItem`. It is then written to `m_allCheckBox.value` while `m_isClickedOnItem` is set. The search reads `m_searchBar.value` into `text`, trims and lowercases it, and falls back to `noFilteredFriendsInCurrTab` when the result is empty. Otherwise it lowercases each name into `text2`, splits it into `array`, and checks each word, again named `value`, with `Contains`.

None of this is wrong. The problem is purely readability. Generic names hide intent, and `value` clashes visually with the `.value` properties on the checkbox and search bar right next to it. So I'll rename: `excludedID`, `allSelected`, `query`, `friendName`, `words`, `word`. I could also pull the word-matching into a helper or switch to a LINQ query, but that would change structure and possibly allocation behaviour. A pure rename keeps the work easy to review and avoids any behaviour change.

I need to watch the edge cases the existing comments describe, because they must survive the rename unchanged. An empty table leaves `allSelected` true, so select-all turns on. An empty query makes `m_listInDisplayFriend` the copy of the unfiltered list that `noFilteredFriendsInCurrTab` handed out, and the `Clear()` on the next search then empties that copy, not the subclass's own list. Matching is per word, so "y a" never matches "Mary Anne". The locals I touch are method-local, so no other code needs to change. I should still check that none of the new names shadow a field in this class or in `SoundDialog`. A field named `query` or `words`, if one exists, would be the concern.

Tests, if any, should pin down behaviour rather than names. Select-all goes true only when every item is selected, and also for an empty table. Search with a substring of one word ("ann" against "Mary Anne") matches. A query spanning a space does not. A whitespace-only query shows the full unfiltered list. Excluded IDs drop only the first matching entry from `refList`.